The user panel code that builds and changes ZNDESKTM records has explicit casts that do nothing. Values read from the data-permission access object are cast to string, and the entity returned by the transaction's retrieve call is cast to EntityObject. The values and the variables already have those types. The casts make the code noisier than it needs to be, may trigger redundant-cast warnings, and suggest a type mismatch that does not exist. Please remove them. Behaviour must stay exactly the same: the same security codes get stored, and the update and delete paths work as they do now.

When a desk record is added, the code sets the table name to "ZNDESKTM" on _DataPermission and calls DataAccessRight. It then fills ZSECURITY_CODE1 through ZSECURITY_CODE6 on _ZNDESKTM from _DataPermission.ACCESS_AUTH.getValue, putting a (string) cast in front of each call. ZSECURITY_RIGHT comes from getInteger on the same object with no cast. In the update and delete paths, the code builds a condition, hands it to UpdateCondition or DeleteCondition, and then assigns Trans.RetrieveEntity(objRetrieveEntity) to a local EntityObject through an explicit (EntityObject) cast.

These casts are only worth removing if they really are no-ops. So before I take any of them out I need to check the declared return types. getValue should already return string, or at least something implicitly convertible to the type of the ZSECURITY_CODE properties. RetrieveEntity should return EntityObject or a subtype. If either one returns object, removing its cast would stop the build, and the cast would have to stay. If the signatures match, the cast compiles to nothing, and removing it leaves the IL, and so the runtime behaviour, unchanged. One subtlety: if getValue returns string, then a null coming back is passed through as null whether or not the cast is there, so null handling does not change. I do not want to swap the casts for `as`, or add conversion helpers such as _Convert or ToString. Those would bring new null or formatting behaviour, and the aim is only to drop noise.

The scope should stay narrow. I will change only these six assignments and the two RetrieveEntity assignments. The getInteger line, the later date conversion through _Convert.ToDateTimeString, and the rest of the update and delete flows stay as they are. Other files probably use the same pattern, and it may be worth a look there later, but that belongs to a separate pass. It is also worth a quick check that no implicit or explicit conversion operator is defined on these types, because a user-defined conversion would make the cast more than cosmetic.

For verification, a clean compile is the main signal, since a type mismatch would fail at build time. An existing or quick test should then add a ZNDESKTM record and check that the six security codes match what ACCESS_AUTH returned, including a null or empty code. Separate tests should run an update and a delete filtered on DESK_DT and confirm that the retrieved EntityObject is used just as it was before.